In the juice-pouring completion callback of JuicePopupController, the fetched JuiceBottle component sits in a variable called `t1`. The name says nothing about what it holds, which makes the pour-and-bubble logic harder to follow. Give it a descriptive name and leave behaviour unchanged.

Right now the OnComplete callback of the pour sequence does `tool.GetComponent<JuiceBottle>()` and stores the result in `t1`. It then uses that to copy `color` and `bottle` onto the selected item and to call `OnShowParticleWater` for the bubbling effect. `t1` reads like a leftover temporary, and `tool` is close by, so a reader has to check the GetComponent call to see which object is meant. I'll rename it to `juiceBottle` so it says what it is. Adding a comment, or caching the component elsewhere, would do more than a readability fix needs.

This is only a local rename inside one lambda. All three uses, the color copy, the bottle copy and the particle call, have to change together or it won't compile. Execution order, `count` handling and the `BottleToolBack` subscription stay the same. No new test is needed. Existing pour behaviour, item color and bottle assignment, and the particle callback should act exactly as before.